The add-network-device dialog's code-behind carries its own copy of the XAML glue: fields for every named element, an InitializeComponent that loads a fixed "/DTLite;component/..." resource path, and an IComponentConnector.Connect switch that wires handlers by connection number. This cannot work alongside a normally compiled XAML page, and it breaks silently whenever the XAML or the assembly name changes. The dialog should be an ordinary code-behind for its XAML, with its named controls and event wiring coming from the markup, so that it builds with the rest of the project's views.

Right now AddNetworkDeviceDialog is a plain class deriving from BaseSecondaryWindow and implementing IComponentConnector by hand. It declares internal fields for LabelServersFound, RefreshServers, ServersList, ServerAndPortPanel, ServerPanel, ServerBox, PortPanel, PortBox, OkButton and CancelButton, plus a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent with a hard-coded relative URI. Its Connect method maps the numbers 1 to 11 to those fields and attaches the handlers: DataWindow_Closing for Closing, RefreshServers_Click, the four ServersList handlers, OkButton_Click, and CloseButton_Click for the cancel button. Those numbers only mean something if the markup compiler hands out the same ids, and the URI only resolves if the assembly and path match exactly. If the XAML is compiled as a page, the generated partial declares the same members, and the build fails.

The fix I want is to make the class partial, drop the IComponentConnector declaration, and delete the fields, the flag, InitializeComponent and Connect. The constructor's call to InitializeComponent stays and will resolve to the generated method. I won't keep the hand-written Connect and just renumber it. Keeping a copy of generated code in sync with the markup is the source of the fragility. I also won't move the handler wiring into the constructor. The markup is where the other views in this change take their wiring from: the new AdvancedMountEmuTypeView is likewise a bare partial that only calls InitializeComponent.

What else has to be right: the dialog's XAML still needs a look. It must set x:Class to ObneVik.View.SecondaryWindows.AddNetworkDeviceDialog, give the ten elements those x:Name values, and declare each event handler the old Connect attached (Closing, the refresh Click, MouseDoubleClick, MouseDown, PreviewKeyDown and SelectionChanged on the list, and the OK and cancel Clicks). Otherwise the handlers compile but never fire. The root element has to be the BaseSecondaryWindow type, and the project file must build the XAML as a Page. The handler methods in the rest of the class keep their signatures. Some usings, for GeneratedCode, DebuggerNonUserCode, EditorBrowsable and ComponentModel, may become unused. Separately, the wizard factory is now leaving AddNetworkDeviceWizard out of its switch, so I should check how the dialog is reached.

Testing is limited. The test project runs under Mono and cannot load WPF types, so this dialog can't be unit-tested there. The real check is that the WPF project compiles with no duplicate member errors. After that, I open the dialog by hand and confirm that refresh, double-clicking a server, Enter and other keys in the list, selection filling the server and port boxes, OK, cancel and closing the window all behave as before.